The framework-detection method in the main window is misspelled as "DetectFrawework". It sits alongside other typos the project is cleaning up, such as "checkIfExeedLimit". Please give it the correct spelling so it is searchable and readable. Behaviour must not change.

Right now the constructor calls DetectFrawework before InitializeComponent. That method opens the NDP registry key and looks for a "v4" subkey. The misspelling is purely cosmetic, but it makes the method hard to find by search, and it matches the other spelling fixes going in alongside it: checkIfExceedLimit, backgroundcolor and isModuleVisible. I'm renaming the method to DetectFramework and updating the call site in the constructor. I'm not adding an alias or a wrapper under the old name. The method is public, though, so I still need to search the project for any other callers before I drop the old name.

The comment above the call warns that the window closes when no "v4" key exists and that OpenSubKey can return null. That is existing behaviour, and I'm leaving the body alone, because this is a rename only. A compile succeeding is the real check here. Beyond that, the startup order (framework detection, then the ping thread, then InitializeComponent) should stay the same.